The player aiming code no longer builds against the shared aiming, animation and entity APIs. The nozzle, aim-position and aim-at-target calls now take explicit slot and index arguments instead of relying on implicit defaults. The per-team entity registry is no longer a list. This class still calls the old shapes, so the player's mouse aim, gamepad aim and auto-aim assist are broken. Bring it in line with the new signatures without changing behaviour: aim assist, target scoring and the returned aim direction should work exactly as before, using the first weapon slot.

Today the class calls `GetNozzlePosition()`, `GetCurrentAimPos()` and `AimAtTarget(pos)` without arguments beyond the target. It iterates `CoreEntity.All[team]` into a `List<CoreEntity>`. `CalculateAimPosMouse` and the gamepad path both aim and then return `CurrentAimDirection[0]`, so this component already treats slot 0 as the player's aim. The auto-aim code also reads the nozzle for projectile prediction in the proxy check and in the per-entity scoring loop. The shared APIs now want explicit arguments. `GetNozzlePosition` takes two, and elsewhere callers pass a weapon slot plus a trailing 0. `GetCurrentAimPos` takes a slot. `AimAtTarget` takes a target and a slot, and AI state callers also pass `false` as a third argument. The registry per team is now a `HashSet<CoreEntity>`.

I will pass 0 everywhere this class previously relied on defaults. That matches the `CurrentAimDirection[0]` it already returns, so behaviour stays the same. I could try to thread the active weapon's slot through instead, since `GetActiveWeaponProjectileSpeed` hints at an active weapon. That would quietly change which nozzle the prediction measures from, so it belongs in a separate change. For `AimAtTarget`, the player paths pass only the slot. The AI states pass `false` explicitly, so the third parameter probably has a default suited to player input. I should confirm that default before relying on it. For the registry, I only change the local variable's type. The loop just enumerates, so set semantics cost nothing here. I should check that no code in this class indexes into the collection or depends on its order.

The other call sites move in lockstep. These include the vacuum mod, the chained projectile, the PlayMaker AI actions, the loadout manager, the weapon manager's `SetOwner` and the pathfinder's edge list. Anything else still on the old signatures needs the same treatment.

A test should pin down a few things. With a proxy inside `AllowedAngleOffsetToTarget`, the target should lerp toward `proxy.AutoAimPosition` from the slot-0 aim position. With `currentTargetScore` at zero, the target should stay untouched. Mouse and gamepad aim should still return `CurrentAimDirection[0]` matching the input direction. Target selection should also behave the same when the team set holds several entities, since set iteration order is not guaranteed.